The application-wide property that holds the latest acquisition, AppState.CurrentHost, has a misleading name. It holds an AcquisitionResult, not a host. I want it called CurrentResult everywhere it is read or written, including the menus, forms and tests, so that the code says what the value is.

AppState.CurrentHost is typed as AcquisitionResult. Menu handlers assign a loaded series or wave file to it and hand it to SeriesExporter. MeasurementForm reads SpectrumLeft from it. The tests compare it by reference to detect a new acquisition. "Host" suggests a device or connection, and that misleads anyone reading this code. I am renaming the property to CurrentResult, not adding an alias. An alias would keep both names alive and leave the confusion in place. A rename is purely mechanical: behaviour, null handling and reference-equality checks stay exactly as they are.

Every reference has to move, or the build fails. In this test that is the block that saves the current result, sets it to null to simulate "no capture yet", clicks the FlatTop window button, and then restores the saved value. The test should still show that changing the window type without a capture updates the setting without failing. The remaining files probably need a search for leftover CurrentHost uses.